Several identifiers across the BSM code are misspelled or misleading. In the main window there is FieldInitilaizations, a progress handler called threadSyncher_EventRaized, and a region labelled UpdateToolTip that actually holds UpdateTray. Similar typos sit in the settings, job manager, property writer and Hudson config form. This makes the code harder to search and read. The names should be corrected everywhere without changing any behaviour.

In the main window the constructor calls FieldInitilaizations, a misspelling of "initializations". The BackgroundWorker's ProgressChanged event is wired to threadSyncher_EventRaized, which is misspelled and also does not say which event it handles. The #region above UpdateTray is labelled UpdateToolTip, so anyone navigating by region lands somewhere unexpected. I'm renaming the handler to threadSyncher_ProgressChanged, matching the designer convention of control_Event. That is better than just fixing the spelling to "Raised", which would still hide which event fires it. The region label becomes UpdateTray to match the method it wraps. All of these are private, so the only references to update are the constructor call and the event subscription in SetEventHandlers. A search should confirm nothing else, such as a designer file, still names the old handler.

The same cleanup applies elsewhere. displayMessageOnErrror becomes displayMessageOnError. The public DisplayMessageOnError property and its XmlElement name stay the same, so serialized settings keep working. WriteProprties, RemoveJobWitoutDeletingSettings and ScheckAndDoStartScheduler get their spelling fixed. PascalCase locals like Title and JobsInTray are renamed so they don't read as properties. The Hudson combo handler takes its control's name. Nothing should change at runtime. The test is simply that the build succeeds and progress messages still reach the tray.